The meta editor looks up a song by first resolving its filename to an ID and then loading that ID. It does this in two places, when the editor opens and after saving. The editor should load the song straight from its filename, so the lookup is done once and read the same way in both places.

Right now `InitEditor` calls `DataRoutines.GetIdByName(m_Filename)` and passes the result to `LoadSongById`. The save path does the same thing before reading the stored row back for `SongStorage.SaveSong`. That is two round trips for what is really one lookup keyed by filename, and the same two-step pattern sits in two places. I'm adding a `LoadSongByFilename` in `DataRoutines` and calling it from both spots. I'm not keeping the ID path, because the editor never uses the ID for anything else.

The new routine has to behave the same way the old pair did when no row matches the filename. I still need to check what `GetIdByName` returns on a miss and what `LoadSongById` does with that value. The `EncryptedAudio` check reads `m_Song` right away, so a null result would now fail there. A test should open a known filename and confirm the fields match the stored row, and should also cover a filename that is not in the database.